On the awards screens in AwardsScript, changing the screen resolution breaks the layout. The screen rectangles are rebuilt from scratch, with the first screen at x = 0, whichever award screen the player is on. Each resize also piles four more entries onto the rectangle list. After a resize, the screen being viewed should stay in view at the new size, and the list should not keep growing.

Right now this routine appends four rects to lstAwardScreenRect at x = 0, w, 2w and 3w. It runs again on every resolution change. The old comment says the loops only read indices 0..3, so anything appended later is probably never read. That means the first four rects keep the first width: a resize does not actually move the screens, and the list grows without limit. Also, the original positions assume the first screen is at x = 0. The sliding code probably moves these rects as the player goes left or right, so once the player is on screen k, rebuilding them as 0..3w would snap back to screen 0, even if the new rects were the ones being read.

I'll clear the list and then add the four rects at (k − awardScreenIndex) · currentWidth. That keeps the active screen at x = 0 and its neighbours one new width apart. Clearing is simpler and cheaper than overwriting entries by index. I still need to confirm that awardScreenIndex is kept up to date by the slide logic before this runs, and how a resize in the middle of a slide should be handled. A test should resize while on screen 2 and check that the list holds exactly four entries, with screen 2 at x = 0 and the others offset by the new width.